The place-name lookup class that maps region codes and names both ways works, but its search code is hard to read. The locals in the name search (nar, mm, twg, ii) say nothing about what they hold. The private helper that scans the table has an underscore-prefixed name, which reads like a field, and one call spells out a generic argument the compiler already infers. I want the lookup code to use clear, conventional names so the matching rules are easy to follow. Every lookup must return exactly the same codes as it does now.

FindIdByName splits the input with MyString.MySplit on a fixed set of separators, including 省 and 市. It then walks the resulting pieces from last to first, passes each one to _findItem, and returns the first result greater than 0. If nothing matches it falls through and returns the variable, which still holds 0. _findItem runs a backward scan over the shared dictionary. It reads each position with ElementAt<KeyValuePair<int, string>>(ii) and does an ordinal Contains test against each name. The comments around both methods are thorough. They explain the later-piece priority, why the root 中国 entry counts as no match, and how insertion order decides between duplicates. The code they describe is harder to read than the comments themselves.

The names cause that. nar holds the split pieces, twg is the current piece, mm is the code found so far, and ii is an ordinary loop index. None of these names tells the reader what it holds, so a reader has to map each one back to the comments. _findItem is a method, but the leading underscore is the usual sign of a private field, which makes it look like something else. I'll rename them to pieces, piece, code and i, and the helper to FindItem. The same tidy-up is going through the sibling handlers, where cryptic locals are getting descriptive names and redundant casts and explicit type arguments are being dropped. This class should follow the same conventions.

The code itself tempts me to fix more. ElementAt inside a backward loop walks the entries again on every call, and the comments admit this. Snapshotting the entries into a list, or using Reverse(), would be cheaper. Pieces are also not checked for consistency with each other. I'm deliberately leaving both alone. The constructor's doc comment says that duplicate-name precedence depends on the written order and on the backward scan. Any restructuring of the enumeration risks changing which of 朝阳区, 朝阳市 or 桥西 wins, and this change is meant to keep behaviour identical. So the control flow, the separator list, the > 0 test and the final return stay exactly as they are.

One small change that isn't a rename is dropping the explicit generic argument on ElementAt. Since self is a Dictionary<int, string>, inference resolves to the same Enumerable.ElementAt<KeyValuePair<int, string>> overload, and the local keeps its declared KeyValuePair type. Nothing changes at runtime. The loop bound self.Count - 1 down to 0 and the HasValue check before it are unchanged, so an empty piece is still rejected before the scan, as it is now.

Several comments name the helper and have to follow the rename: the class summary, the constructor summary, the note on the last entry 宿迁市, and the "to reach position ii" remark inside the scan. The helper has no access modifier, so it is private and should only be called within this class. I'll still search the project for _findItem in case something refers to it by name, for example through reflection.

A test should pin the behaviour the comments already document, so that a rename cannot hide a change in meaning. 河北省石家庄市xyz should give 130100, 桥西 should give 130703, 城区 should give 320507, and 宿迁 should give 321300. Input that produces no pieces, or pieces that match nothing, should give 0. GetNameById on a known key should return its name. Running these checks before and after the rename, and getting the same answers, is the assurance I want here.